The settings window checks, restarts and stops the agent's Windows service by name. It uses "ADAgentService", which does not match the name the service is installed under, so those actions miss the real service. The settings window and the other agent windows also need to build against the shared window base in the ADAgentLibrary namespace.

Today WinSettings derives from an unqualified CustWindowBase and holds svcName = "ADAgentService", which it passes to every troubleshooting check, restart and stop call. If the service is registered under a different name, all of those calls target a service that does not exist. The fix is to set svcName to the installed name, "WellaNo Active Directory Agent Service". That is a display-style name with spaces, so I still need to check that the service helper accepts it and that it matches what the installer registers. Otherwise start and stop will fail in the same way as before. A test should confirm that status checks, restart and stop actually reach the installed service.

The window base is being referenced from the shared library. WinImport, WindowMain and SendEmailPage are moving to TALRORO.ADAgentLibrary.CustWindowBase, so WinSettings should use the same fully qualified name. That avoids ambiguity with any leftover local base class. The XAML root element probably also needs its namespace mapping updated to match, and that still needs a look.